When the player dives mid-jump (the down action that switches the jump toward sliding), they fall faster. If they then press jump before landing, the faster fall stops and the player drifts down at normal jump gravity, which feels floaty and undoes the dive. A dive should keep its faster fall until landing, even if a re-jump is queued for the landing.

In the jumping state, endJumpState does two jobs. It records what should happen on landing, and the gravity calculation also uses it: when it equals EndJumpState.Sliding, the result is multiplied by cancelJumpFallingSpeedMultiplier. The down action sets it to Sliding, turns on IsCrouching and resets startTime. UpAction only sets endJumpState to Jumping to queue a jump for landing. Because of that, pressing up after a dive quietly turns off the faster fall. The cause is that "what happens when we land" and "are we diving right now" share one field.

I'll split these by adding an isDiving flag. The entry setup clears it next to isFalling, and the down action sets it true in the same branch that switches to Sliding. The gravity check reads isDiving, so endJumpState goes back to deciding only the landing outcome. I'm not making UpAction refuse to overwrite Sliding, because the player should still be able to queue a jump after diving. I'll also update the comment in UpAction to say a dive keeps falling at its own gravity. A test should check that the gravity is still multiplied after the sequence dive, then up. It should also check that a plain jump followed by up stays at normal gravity, and that entering the state again resets the dive.